In the thrower edit modal, a failed update of an existing thrower closes the modal as if it had been saved, with only a warning about an e-mail. The user is never told the save failed. Also, while typing into the thrower search box, a slow older search can finish last and overwrite the matches for newer text, so the list does not match what is typed. Both should behave correctly.

The save handler catches exceptions with a filter, when _entry.Id != 0, meaning "already saved, only the registration e-mail failed". That reasoning holds for AddAsync, where a non-zero Id at the moment of the exception shows the add went through. An existing entry always has a non-zero Id, though, so any exception from UpdateAsync matches the same filter. It gets logged as an e-mail failure and the modal closes instead of showing the error. I capture whether the call is an add before the try, as adding = _entry.Id == 0, and use it both for choosing AddAsync or UpdateAsync and in the filter (adding && _entry.Id != 0). Reading the Id again at catch time is still right for an add, because the add may assign it before the e-mail step throws. A test should pin down three cases: an update that throws reaches the error path, an add that throws after assigning an Id closes the modal, and an add that throws with the Id still 0 shows the error.

SearchAsync assigns matches from whichever call finishes last, so overlapping searches can leave stale results. Adding cancellation would mean changing the service signature. Instead I snapshot the search text, run the search, and only assign matches if search still equals the snapshot. The short-text branch goes through the same check. The same race probably exists in the thrower database page's list mode, so I apply the same guard there. A test should resolve an older search after a newer one and check that the newer matches stay.